SaveDataStore is hard to read and review because its parsing and standings code uses meaningless local names like num, num2, num3 and a bare i for counters that actually mean specific things: a marker position, a section index, a row index, a header-line count, a best-points score, an output slot. The LoadGame doc comment even explains itself in terms of num and num2. I want these locals to have descriptive names, with the comment updated to match, and no change at all to behaviour or file-format handling. The goal is to make future bug fixes in this loader safer.

Right now SaveDataStore's helpers carry generic local names that tell a reader nothing. ParseValue stores the position of a start marker in num, then reuses num for the position of an end marker. ParseText uses num and num2 for the same two positions. LoadGame tracks which table it is filling with num and the row within that table with num2. LoadStandings does the same with i and num, and counts header lines with num3. FindOpponent keeps the highest qualifying katiten seen so far in num. The opponent-list builder that fills Standings.Enemy uses num as the next free slot. To follow any of these you have to reconstruct each role from how the value is used, and the LoadGame summary comment describes its logic in terms of those opaque names.

The problem is purely one of naming. Each variable already has one clear role, so I can name it for that role. In LoadGame and LoadStandings the two counters really are a section index, advanced by one marker and resetting the row, and a row index, advanced per row. Calling them section and row in both methods makes the parallel structure obvious. In LoadStandings this matters most, because i there is not a loop variable at all. Readers will expect it to be one, given the for loops elsewhere in the class that use i. The header counter becomes headerLine, FindOpponent's score becomes bestPoints, and the Enemy fill index becomes slot.

For ParseValue I keep a single variable named index, reassigned for the second search. That matches the existing structure, where the second IndexOf happens inside the if condition. Splitting it into two variables would mean reshaping that condition, and this is a rename-only change. ParseText already declares two separate variables, so there start and end fit naturally. I am not touching the comparisons. ParseValue tests the end position with less than 1 while ParseText tests it with less than 0. I am leaving that exactly as it is, because changing it is a behavioural decision that belongs in its own change, if it is wanted at all.

What else has to move: the LoadGame summary comment has to stop saying num and num2 and refer to section and row instead. Otherwise the comment documents names that no longer exist. The other inline comments, for example the one in ParseText pointing back to ParseValue, still read correctly. All of these are locals, so no callers, fields or public signatures change. The StringTable.arc calls and their arguments stay byte-for-byte identical. I have to watch for shadowing: in LoadStandings the old i must not collide with any loop variable in the same scope. In FindOpponent, bestPoints must sit beside the existing katiten local without confusion, and it does, since the names differ.

Edge cases are really about making sure I rename every use and nothing else. That covers the assignment inside the if condition in ParseValue, the reset of row to zero when a new section starts, and the three parallel branches that index LeagData, LeagData2 and LeagData3 both when reading and when writing back. A missed occurrence would either fail to compile or, worse, quietly bind to a different variable in scope. So I will check that no num or num2 survives in these methods.

A test for this should show that behaviour is unchanged. Loading a representative save file through LoadGame and LoadStandings should produce the same GameData and KatinukiData contents as before. That includes the early stop at the second row marker of the third section, and the use of only the first two header lines for teamNo and GameCnt. FindOpponent should return the same team numbers for a fixed league array. ParseValue and ParseText should return the same results for lines with both markers, a missing start marker, and a missing end marker.